The cheque type list has two extra names for the same values as Cheque and Transferencia, so code reads as if they were separate types. I want one name per cheque type, with printing and saving behaving exactly as they do today.

Today Tipos in clsInfoCheque declares TransEfectMN = Cheque and TransEfectME = Transferencia. A doc comment explains that these are the names frmCheques uses. The printing code picks a layout by _IdFormato (2, 3, 4, 5) only when _TipoCheque is TransEfectMN. The save paths keep _IdBanco and txtCuentaBancaria.Text only for TransEfectMN or TransEfectME, and use -1 and "" for every other type. Because the aliases share their underlying values, each check is really a test for Cheque or Transferencia. When a value has two names, its enum name is unclear, and readers are misled.

I drop both aliases and their comment, and switch every comparison to Cheque or Transferencia. The integer values stay the same, so stored data and the branches behave as before. I still need to search for string-based uses, such as Enum.Parse or persisted names that say "TransEfectMN", because those would break.

The same clean-up applies to FACTURA_COMPRA in clsInfoComprasVentas.Tipos. It currently aliases Compras and becomes 502. The BLLCheques checks move to Compras so they keep matching the same value.

Tests should pin down three things:
- Tipos.Cheque with formats 2 to 5 takes the same print branch as before.
- Cheque and Transferencia keep the bank and account when saved.
- Every other type saves -1 and an empty account.